A CoolBar button throws a NullReferenceException while painting when its owner has no ImageList assigned. Text-only buttons should draw without crashing. Separately, measuring a button's size leaks a Graphics object on every call, so GDI resources accumulate over time.

In the paint path, the image branch draws the image, enabled or disabled, when the owner has an ImageList. It then always offsets the drawing area by Owner.ImageList.ImageSize.Width plus ButtonImageTextSpacing. When ImageList is null, that offset dereferences null and the button fails to paint. My fix is to apply the offset only when Owner.ImageList is not null, so the text starts at the left of the area. I could instead return early or restructure the image branch, but the guarded offset is the smallest change and leaves the drawing calls as they are.

In the size calculation, a Graphics is used to measure strings and is never released. I am adding a Dispose call once the measuring is done, before the DropDown width adjustment. A using block would also release it on exceptions. Tests should pin down that painting with ShowText set and no ImageList does not throw, and that the text is not shifted.